In the open and save menu handlers, the local dialog variable is named `File`, which shadows `System.IO.File` and misleadingly reads like a file rather than a dialog. Anyone who later wants to use the static `File` class inside these handlers would hit confusing errors. The wanted outcome is that the handlers name their dialogs clearly and behave exactly as before. The save handler's comment should also say it shows a save dialog.

Both `_MenuItem_Click_OpenFile` and `_MenuItem_Click_SeveFile` create a dialog (an `OpenFileDialog` and a `SaveFileDialog`) and store it in a local called `File`. They set `DefaultExt` and `Filter`, and the save one also sets a default `FileName` of "movies_1.json". Each calls `ShowDialog`, and when the result is true it reads `FileName` and passes it on, to `deserialize(modification(readFile(filename)))` or to `writFile(filename)`. The name `File` collides with the `System.IO.File` type. Inside these methods, `File.` resolves to the dialog, so a later `File.ReadAllText` or similar would not compile or would read oddly. It also hides what the object actually is.

I'll rename the local to `dialog` in both handlers and update every use: the property sets, `ShowDialog`, and the `FileName` read. I'm keeping the scope tight and not renaming the misspelled `writFile` or `_MenuItem_Click_SeveFile`. Those may be referenced from XAML or from elsewhere in the code, so changing them needs its own check. In the save handler I'll fix the comment to say it shows the Save File dialog. Behaviour stays identical, so no new test is really needed. A quick manual check that opening and saving still pass the chosen path through is enough.